The shared EFT domain library that all payment plugins compile against has renamed its enums: logging levels, authorization statuses, result codes, verification methods and types, data types, setting keys and the EFT/EA error codes. The Ixdara UK plugin still uses the old names, so it no longer builds. Bring it in line with the new vocabulary so it compiles again. Each terminal outcome (approvals, referrals, declines, cancels, signature and cashback prompts, voice referrals, pairing and parse failures, retry decisions) should map to the closest new value, so the host application keeps getting meaningful statuses and prompts.

This file turns Ixdara terminal replies into the host's domain model. It maps response codes to an AuthorizationStatus and capture-method strings to an EFTVerificationMethod. It throws EFTException or EAException for bad result codes, bad status codes and login failures. It builds TransactionResponse objects for signature checks, cashback entry, voice referrals, issuer auth-code confirmation, receipt printing and out-of-paper. It also decides which EAException codes count as retryable. Every one of these touches a domain enum whose members have been renamed, for example LoggingLevel.Error becoming ERROR and Verbose becoming TRACE. That rename is why the plugin fails to build. The other plugins, Nets, Ixdara Israel and NetworkInternational, are moving to the same names.

A mechanical rename only works where the new name means the same thing. Many of these need a decision. AuthorizationStatus.Authorized becomes Approved. UserCanceled becomes Cancelled. The old Unknown, used for referrals and every pending prompt, becomes WaitingForInput. That fits better, because in each of those cases the terminal is waiting for the operator. Failed has no direct counterpart. I map both CommunicationsFailure and the default branch to TerminalOffline, and I accept that the default now claims something specific about codes it does not recognise.

Verification methods need similar choices. Contactless becomes CTL. Pin becomes OnlinePIN. Both becomes OnlinePINAndSignature. Other becomes Unknown. "icc fallback to signature" has no fallback-specific value, so it collapses to Signature. "keyed customer present" goes to CNP. That name is unclear next to "customer present", and it is probably the closest keyed-entry option, but it deserves a second look.

Result codes and prompt types follow the same approach. Verify becomes SignatureVerificationNeeded. Cashback, which oddly used RefreshRequired, moves to CashBackConfirmationNeeded. Voice referral becomes VoiceAuthenticationNeeded. The issuer, print-receipt and out-of-paper prompts all share FurtherInformationNeeded. Data types follow the new set: ConfirmationRequest becomes Bool, Amount becomes Decimal, Text becomes String. I could introduce local adapter enums to soak up future renames. The other plugins are simply adopting the new names directly, though, so I will do the same here and stay consistent.

The error paths need care. On the EFT side, RefTransactionNotFound becomes TransactionNotFound, ServicesUnavailable becomes HostConnection, and EFTResponseInvalid becomes UnexpectedResultReceived. On the EA side, NotConnected becomes FailedToConnect, ConnectionRefused becomes PairingError, and BadResponse becomes CouldNotParseData. The retry classifier is where behaviour can change without anyone noticing. Timeout, Connection and ConnectionLost map cleanly to ConnectionTimeout, CommunicationFailure and ConnectionInterupted, and ConnectionInterupted is the library's own spelling. EFTResponseInvalid has no EA equivalent, and the nearest choice is Unknown. That makes any EAException with an unknown code retryable, and I want callers to be aware of it. The voice-referral text is stored and read under a SettingType name that is now EnableVoiceAuthentication. The store key string therefore changes, and a referral saved under the old key will not be found. That only matters for a transaction in progress across an upgrade. The store and read sides must use the same key.

Tests should pin the full mapping tables. Each ResponseCodes value, including an unlisted one, needs an expected AuthorizationStatus. Each capture-method string, compared case-insensitively, needs an expected verification method. The tests should cover which exception codes are thrown for each bad result code, for negative codes, for InvalidConfiguration and for a nonzero login result. They should check the ResultCode, DataType and VerificationType on every prompt response, and that the voice referral text round-trips through the store. They should also check the exact set of EA codes the classifier treats as retryable.